UnusedTicketDetailsPageEntity marks four text properties as required: ReservationOrReceptionNumText, FavoriteTitle, FavoriteRegistrationText and CancelReservationsReceivedAdvanceButtonText. Code that builds the entity, or creates it through a generic or parameterless path, therefore fails to compile unless it sets all four at creation time. These texts should be settable after construction, like the entity's other properties.

Right now the `required` modifier on these four string properties makes the compiler insist that every object initializer sets them. This is probably a problem wherever the entity is built first and its text filled in later once the ticket state is known. It may also break places that use `new()` constraints, deserializers, or plain `new UnusedTicketDetailsPageEntity()`. The neighbouring properties, such as the button text color and the enabled and tab flags, are already ordinary `get; set;`. So removing `required` brings these four in line with them. I prefer that to adding a constructor, which would force every call site to change.

The catch is that, with nullable reference types on, non-required non-nullable strings may now raise warnings about being uninitialized. I'll need to check whether other files change the construction sites or silence those warnings. A test should confirm that a parameterless-created entity compiles, and that views binding to these texts cope with null or default values before they are assigned.